The privacy consent window appears on the title screen at every launch, even after the player has agreed to it. Once a device has accepted the current privacy version, it should stop asking, and ask again only when the version changes. Also, saved account data is wiped during the login step when it should not be: it should be cleared only when the server reports a different account.

In `Start`, the title screen loads the stored `SVKEY` and opens the notice, but nothing ever removes the "Privacy" object, so the consent window stays. I want to compare a stored agreement value with `msystem.SettingLoad("privacy_ver")` and destroy the "Privacy" object when they match. Storing the version, not a plain yes/no, means a new privacy version brings the window back. The agree handler probably needs to save "PrivacyAgreed" with the current version; that still needs a look. The test should agree, restart, wait for the title panel, let a couple of frames pass, and then assert that "Privacy" is gone.

In the server reply handler, local account data (the `kAccountData` keys and the cached user, cooldown, flower, illust and material data in `Memory`) is cleared whenever the returned `uuid` differs from the stored "UUID". I think the uuid can probably change while the account stays the same, and then a returning player loses local data. The `user_key` is the better identity, so I'll read it once, compare it with the stored "USERKEY", and save that same value afterwards. On a fresh install the stored key is empty, so the data is cleared, which is harmless because nothing is saved yet. UUID and SVKEY are still saved as before.